The Google Calendar timeline wizard can crash. When an existing timeline is opened for editing and the calendar list fails to load, for example because of an expired token or no network, the exception goes unhandled. Saving can also fail when no calendar list was ever loaded. Users should see an error in the wizard rather than a crash. The calendar services are also never disposed after use and should be.

When the wizard opens an existing timeline, it sets Title and then awaits RefreshCalendarList directly, with nothing to catch a failure. The authorize path already wraps the same call in a try/catch that assigns Error, so editing should report failures the same way. The authorize path also calls RefreshCalendarList even when credentials is null, which probably means authorization was cancelled or failed. Fetching then would only throw a second error, so I guard the call with a null check. On save, CalendarList.Where throws an ArgumentNullException if the list never loaded. A null-conditional with an empty-array fallback sends that case to the existing "at least one calendar" ArgumentException.

I could make RefreshCalendarList catch its own exceptions. Catching at the call sites fits the pattern the authorize path already uses and leaves the method free to propagate errors. In the service class I also wrap the calendar service instances in using, so each call disposes its client. Tests should cover three things. A throwing RefreshCalendarList during edit sets Error and does not throw. Null credentials skip the refresh. Saving with a null CalendarList produces the ArgumentException.